Several settings getters in the ZenvaTix namespace end their try/catch blocks, and one if block, with a stray semicolon after the closing brace. This adds empty statements, clutters the code and may trigger analyzer warnings. The goal is tidier code with no change in behaviour.

The getters such as GetDlaSlepego wrap a settings read in try/catch. On any exception they return a fallback: true for most, string.Empty for the API key getter. Each catch block closes with "};", and the method that returns KlasaZAdresemIPDlaDebuggera.Adres, when a debugger is attached and the setting is empty, closes its if block the same way. In C# that trailing semicolon is just an empty statement. It changes nothing at runtime, but it is noise and can draw style or analyzer warnings. I only drop the semicolons. The control flow, fallback values and conditions stay exactly as they are.

I notice that the unused "ex" variables in the catch clauses would also trigger warnings. Changing them goes beyond this pure punctuation cleanup, so I leave them. No other files are involved. A test isn't really meaningful here; a clean build and unchanged return values for the existing getters are enough confirmation.